The purchase-question screen's coin alert code goes through an unneeded extra step each time it shows or hides the alert. Similar small noise, like a stray double semicolon, shows up in other scripts. Tidy these spots so the code reads plainly, with the alert still appearing and fading exactly as it does today.

In MBuyQuestion, the method that fills alertText1 and alertText2 with the CoinEnough and CoinGetTip strings shows the alert with alert.gameObject.SetActive(true), then restarts the IEAlert coroutine. That coroutine fades both texts and hides the alert with alert.gameObject.SetActive(false) once alertText1's alpha reaches zero or below. If alert is declared as a GameObject, the .gameObject hop just returns the same object, so calling SetActive on alert directly behaves identically. I still need to confirm the field's declared type. If it turns out to be a component such as an Image, the field has to become a GameObject and the inspector reference needs a look so it doesn't come up null.

The fade timing, StopAllCoroutines, and the break condition stay as they are. The same pass drops the stray extra semicolon after optionGameObejct.SetActive(false) in Option. A quick check should confirm that the alert still appears when coins are short, fades, and ends up inactive.